The property editor and property constraint view models no longer build cleanly: their change notifications name PropertyChangedEventArgs, which now collides with another type of the same simple name visible in those namespaces. They should compile again and keep raising the standard notifications that bindings depend on.

Every NotifyPropertyChanged helper here, plus the "Groups" notification and the dispatcher-posted one in this file, builds its event args from the bare name PropertyChangedEventArgs. Probably a type with that simple name now exists in, or is imported into, Views.PropertyEditor. Code inside that namespace or its children resolves to it ahead of the using for System.ComponentModel. The PropertyConstraints files import Views.PropertyEditor, so there the name is probably ambiguous. Either way, the argument no longer matches PropertyChangedEventHandler.

I can rename the other type, alias it, or fully qualify the uses. Qualifying each construction as System.ComponentModel.PropertyChangedEventArgs is narrow and leaves the other type alone. The code outside these namespaces, such as the DSServer view models, keeps using the short name. I still need to look for any other unqualified uses in the affected namespaces. A test should check that "Groups" and the dispatched notifications still reach handlers with the right property name.